When an arrow hits a stag, the cheetah or another real animal, it often ends up in the wrong place. It does not sit just behind the part it hit; it drifts off the body, or it slips through the gaps between body parts. On stag levels the arrow should stay inside the part's bounds. It should also sit a fixed distance back along that part's own forward axis, whatever way the animal is facing.

After the arrow attaches, its local z is zeroed. The code then adds -0.9 (or -0.07 for "WalkingCheetah") times transform.TransformDirection(Vector3.forward). That is a world-space direction, but it is added to localPosition, which lives in the parent's space. This only works when the part is not rotated. A stag walking sideways gets an offset pointing the wrong way, so the arrow lands off the body. The comment already says the intent: back off along this part's forward. So the offset should be plain Vector3.forward in local space, for all three branches. The stag clamp branch checks gameObject.tag == "RealStag". The hit part is probably tagged something else, such as "AnimalBody", so that clamp to the BoxCollider extents probably never runs. I will key it on GameDate.bonusType == GameDate.BonusType.RealStag instead.

This relies on the arrow being parented to this part before the offset is applied. I still need to check that, and also how bounds.extents, which is world-space, compares with local x and y on scaled parts.

A test on a real-stag level should shoot a stag and then check three things: the arrow's parent is tagged "AnimalBody", its local z is -0.9, and its local x stays in a small range.